The average and standard deviation methods of the trace statistics helper multiply by 1.0 to force floating-point maths. This is noise that makes the arithmetic harder to read. Please simplify them without changing any result, including the zero- and one-sample cases.

Today average() returns sum1/(1.0 * total), and stdDev() builds its divisor as 1.0 * (total - 1) before taking the square root of sum2/divisor. The 1.0 factor only exists to force a double. That is redundant if sum1 is already a Double, which it probably is, because the comment says an empty set gives NaN, and that only happens with floating-point division. In stdDev the result is stored in a Double local, so assigning total - 1 converts implicitly. So I can drop the factor in both places instead of adding explicit casts, which would be just as noisy.

The one thing I must check is the declared type of sum1. If it were integral, removing 1.0 would turn average() into integer division. The edge cases should stay the same. With zero samples, average() is still 0.0/0, which gives NaN. With one sample, stdDev() still divides by zero. The subtraction total - 1 happens before any conversion in both versions, so it behaves the same.

A test should pin down a fractional average, NaN for zero samples, and a known stdDev value.